When a stock item is chosen on the delivery note page, the price it shows is not the real sale price; it comes straight from the stock record. The page should show the server-computed price for that customer, currency, unit, payment type, special code and warehouse. Otherwise the line is saved with a wrong price.

Right now, when a stock is selected, FiyatLabel is filled from selectedStok.PAY formatted as "N2". That is a field on the stock record. It ignores what the user has picked in DovizTipiPicker, OzelKodPicker and OdemeTipiPicker, and it ignores the customer (_musteriKodu), the buy/sell direction (_alisSatisTipi) and the chosen warehouse (secilenDepoNo). Pricing rules live on the server, so I'll ask api/Stok/GetPrice through the existing IrsaliyeGetAsync helper. I'll pass Yetki, the stock code, STOKSEVIYESIBIRIMI as the unit, and alisSatisTipi as 1 for "SATIS" and 0 otherwise. Duplicating the price logic on the client would drift out of sync with the server.

The response comes back as a string, so I'll parse it with NumberStyles.Float and CultureInfo.InvariantCulture. The app's culture probably uses a comma decimal separator, which would misread a dot. If parsing fails, the label shows "0" rather than throwing. The handler has to be async and needs the System.Globalization usings; both are worth confirming. The test should pin that the scanned line's saved Fiyat equals the server price rounded to 2 decimals.